When leaving the quest top screen, the exit sequence does not wait for the active list view to finish sliding out. The scene can finish while the list is still mid-animation. Leaving the screen should wait until that slide-out has completed.

In the exit path, when activeLV is non-null, the code sets easeDir to backward_e and calls easeOutListView. That helper starts listView.easeOut and then clears activeLV to null. Its comment says that, as a result, Bye does not wait on a list that is only sliding out. The comment near the exit says the scene is meant to wait for the map, the list tween and the event sub-scene. Because activeLV is already null by then, the list tween is probably never part of what gets waited on.

I don't want to change easeOutListView itself. It likely has other callers that switch between lists, and there the cleared activeLV is correct. So in Exit I'll keep the list in a local, ease it out, and then set activeLV back to that list. I'll also update the helper's comment to say this. A test should check that Bye does not finish until the list's ease-out is done. It should also confirm that other uses of easeOutListView still leave activeLV null.